The metadata loader that appends the lines of a downloaded .txt to XMLMetadatos.xml is more verbose than it needs to be, and its sibling loaders are being tightened in the same way. It should become shorter and easier to read without changing what it produces. The file should still be created with the same declaration and root when missing. There should still be one Metadato element per non-blank line, with attributes named after the header columns and empty values where a line has fewer fields. This keeps the loaders consistent and cheaper to maintain.

Today the method creates XMLMetadatos.xml when it is missing, using a temporary XDocument with a 1.0/utf-8/standalone declaration and a MetadatosDescargaMasivaSATCFDI33 root. It then loads the file and treats the first line of the .txt as a `~`-separated header. For each later line whose trimmed text is not empty, it adds a Metadato element with one attribute per column. The value is the trimmed field, or "" when the line is short. An inline comment explains the header shape and the short-line rule, and the class summary says roughly the same.

I want the same output with less ceremony. The file creation can be a single expression with no named local. The blank-line test `Trim().Length > 0` becomes `Trim() != ""`, which is equivalent. Appending through `xDocument.Root` instead of `Element("MetadatosDescargaMasivaSATCFDI33")` is the same for any file this code wrote. The one difference is a file with some other root element: the old lookup would return null and throw, while `Root` would quietly append to that root. I accept that, because only this method creates the file. The example header Uuid~RfcEmisor~NombreEmisor~... moves into the summary so the inline comment can go. The short-line behaviour stays as it is, since the index check is unchanged.

The other loaders, the status check and the service proxy are being compacted alongside, so their style matches. A test should check that the same .txt gives an identical XMLMetadatos.xml as before. That covers a fresh file, an existing file that is appended to, blank and whitespace-only lines being skipped, and short lines getting empty trailing attributes.